A line drawn as a thick outline comes out as a rectangle that is shorter than the line itself. Along the line's direction it is pulled inward by the thickness at both ends instead of pushed outward. Short lines can shrink to nothing or fold over on themselves. The outline should cover the whole line, start to end, and extend past each endpoint by the thickness, the same way it already extends on each side across the width. That way thick lines keep their ends and short segments stay visible.

The method builds a four-edge polygon around `line`. It uses `widthDir`, the cross product of `normal` and `line.Direction`, which lies in the X/Y plane perpendicular to the line. The sideways offsets are correct: plus and minus `widthDir.Scale(LineThickness)`. Along the line it does the opposite of what it should. The start corners add `line.Direction.Scale(LineThickness)` and the end corners subtract it, so both ends move toward the middle. When the line is shorter than twice the thickness, the start and end corners pass each other, and the rectangle inverts and crosses itself.

The fix is to flip the sign of the direction term at every corner: subtract it at the start and add it at the end. The four corners then stay in the same winding order as before, so the edges still chain end to start and close the loop. The call `new Polygon(ref pol, Ydir, Xdir, false, 0)` is left as it is. I'm not changing how `widthDir` is computed, because the width offsets are already right. Only the sign is wrong, so I'm not rewriting the construction. This probably assumes `line.Direction` is a unit vector, the same assumption the width offset already makes. I should check that, and also whether any callers were compensating for the shortened shape.

A test should build the outline for a line of known length and thickness. It should check that the polygon's extent along the line equals the length plus twice the thickness, and its extent across equals twice the thickness. It should also cover a line shorter than twice the thickness and check that the polygon does not cross itself. A zero-length line still gives an undefined direction, and this fix does not address that.